Importing a backup file that lacks the profiles or alarms sections is accepted as valid. The app can then overwrite the user's configuration with empty lists. A backup missing either section should be rejected with the existing "invalid backup format" error.

Right now the import deserializes the JSON into AppConfig. It rejects the file only when the result is null or when profiles or alarms is null. The comment I'm adding records the cause: AppConfig initializes those lists as empty, so a JSON object without those keys still deserializes with non-null, empty lists. Probably any unrelated JSON object, or a truncated backup, therefore passes and wipes the user's schedule. The null checks on the typed object cannot tell "missing" apart from "present but empty".

Changing the AppConfig defaults would ripple into every other place that constructs it. So I'll also deserialize the same string with the serializer's untyped DeserializeObject, cast the result to Dictionary<string, object>, and require the "profiles" and "alarms" keys. If the root is not an object, the cast yields null, and that case is rejected too. I keep the typed null checks, since an explicit null value would still slip past the key test. Tests should cover four cases: a file missing either key is rejected, a legitimate backup with empty lists is accepted, a non-object root is rejected, and valid backups still import.